Across the Ebx classes, every GetHashCode override writes out the FNV-1 offset basis and prime as bare numbers. Some spell the basis as (int)2166136261 and others as -2128831035, and the prime 16777619 is repeated on every line. This makes the code hard to read, hides that all of them use the same scheme, and leaves room for a typo in one copy that nobody would spot. I want these methods to draw both values from a single shared, named definition, and every hash value must stay exactly the same.

In this struct's GetHashCode, the hash starts from (int)2166136261. It then folds in seventeen fields, HeaderText3 through WaitForever, and each step is result = (result * 16777619) ^ field.GetHashCode(). The comment above it already calls these the FNV offset basis and FNV prime. The numbers themselves carry no name, though. The same two constants show up in many other Ebx classes. Some write the basis as (int)2166136261 and some as -2128831035. Those are the same 32-bit value, but a reader has to work that out. The duplication is the real problem, because any one copy could be mistyped and equality and dictionary lookups would still mostly appear to work.

I'll add a small shared holder, FNV1Hash, with an int Init and an int Prime. Every call site will use those two names. Another option is System.HashCode.Combine, but that changes the results, and Combine is also limited to eight arguments, while this method hashes seventeen fields. A per-file constant would only move the duplication somewhere else. I'm keeping the fold itself and the field order exactly as they are. The only goal here is to name the numbers.

Init has to be declared as an int whose value equals (int)2166136261, or written as -2128831035. The declaration needs unchecked, or the literal needs to already be negative, or it won't compile as a constant. Prime stays 16777619, which fits in int. Some call sites multiply the two constants directly, as in unchecked(FNV1Hash.Init * FNV1Hash.Prime), so that expression must stay inside unchecked. Otherwise a constant-folding overflow error can appear at compile time. This method probably already sits inside an unchecked block, judging by the other classes, but I'll confirm that. There are many more Ebx files with the same pattern, and I'll update them all in the same pass. I'm leaving the null-field behaviour of the CString GetHashCode calls as it is.

For tests, I'll pin the exact hash values computed with the old literals for a few types: this choice struct, the color struct with four bytes, and a single-field wrapper. I'll also assert that FNV1Hash.Init equals unchecked((int)2166136261) and that Prime equals 16777619.